On the image customization DNS page, a DNS server field with no matching entry in the global settings keeps whatever text it showed before. When the page is shown again, or the list has fewer than three servers, stale addresses appear. Each field without an entry should be empty.

Today the page fills mTxtDNS1, mTxtDNS2 and mTxtDNS3 from globalIP.DnsServerList only when the list has at least one, two or three entries. If an entry is missing, that field is left alone. The existing comment even notes that fields for missing entries keep their previous text. The suffix list is already handled for re-activation by calling mList.Items.Clear() before repopulating, so domains don't pile up. The server fields have no such reset. When the page is activated again with a shorter server list, the old addresses stay on screen, and they could probably be read back as if they were configured.

I'll give each count check an else branch that sets NetworkAddress to an empty string. That matches the per-field structure already there. The other option is to clear all three first and then fill them, but that means touching each field twice for no gain. I'll also update the comment so it says missing entries are cleared. A test should load a configuration with three servers, then reload with one or none, and check that the unused fields are empty. It should also check that a full list still fills all three fields.